The Android project no longer compiles against the updated shared code. The auth-type enum members it uses in the authenticator have been renamed, and some namespaces it imports no longer resolve or are unused. The Android authenticator may also not be found at runtime through Xamarin.Forms DependencyService, so shared code asking for it could get nothing back. The Android head needs to build again, keep choosing the correct sign-in authority and policy for each user type, and have its authenticator found by shared code.

The authenticator reads the saved user type with Enum.Parse. When nothing is saved it falls back to AuthType.None. When picking B2C settings it compares against AuthType.Contractor to switch to AuthoritySignInCOLA and SignInPolicyCOLA. The enum in LormeBex.Helper.Enum now names these members NOTHING and COLA, which also matches the COLA-suffixed environment settings, so both references and the doc comment on GetSavedUserType have to follow. Several usings point at namespaces that probably no longer exist or are not needed: the MobileClient Timers namespace, the Environment alias, LormeBex.Helper.Droid, Android.Provider and LormeBex.CustomControls. Dropping them keeps the file compiling. The same clean-up is needed in sibling files, together with renames in PropertyEnum, NetworkStatus and FontWeight.

For discovery, I could call DependencyService.Register explicitly in the activity. But the other services in this folder are being registered with the assembly-level Xamarin.Forms.Dependency attribute, and renderers with ExportRenderer. Putting the attribute above the namespace keeps the registration next to the class, and it cannot be forgotten when the startup code changes.

One edge case still needs a look. GetSavedUserType parses whatever string was stored earlier. A device that saved "None" or "Contractor" before the rename will make Enum.Parse throw, and this change does nothing about that. The fallback path itself is fine, since it parses NOTHING.ToString(). Tests should pin down three things: DependencyService resolves the interface to this Authenticator; GetSavedUserType returns NOTHING when no type is saved; and a COLA user gets the COLA authority and sign-in policy while other types keep the B2C values.